The CIMD2 wrapper's cimd2SubmitMessage and cimd2SubmitMessageEx no longer fit the underlying control. Its SubmitMessage and SubmitMessageEx now take the timestamp by reference instead of as an output-only value, so the wrapper fails to build against it. Both calls need to work against the control again. Existing callers should keep the same public methods, still receiving TimeStamp as an out parameter.

Today both wrapper methods pass their out DateTime TimeStamp straight through to FControl.SubmitMessage and FControl.SubmitMessageEx as out arguments. The control's methods now declare that parameter as ref. An out parameter cannot be handed on as ref until it has been assigned, and the modifier at the call site must match. So simply swapping the keyword is not enough: TimeStamp has to be given a value first. I could change the wrapper's own signature to ref as well. That would push the change onto every caller, COM clients included, for no real benefit, so I keep the public out parameter. Inside each method I set TimeStamp to DateTime.MinValue and then pass it by ref. MinValue is a neutral starting value. If the control writes a real timestamp, callers see it as before. If it does not, for example on an error path, callers get MinValue rather than stale data.

The other arguments, their null checks and the returned status stay as they are. Other wrappers that call control methods whose parameters changed in the same way probably need the same treatment and still need a look. A test should cover both methods. It should check that a successful submit returns the control's timestamp. It should also check that TimeStamp comes back as DateTime.MinValue when the control leaves it untouched.